Fairy levels are not kept in the save file. After a player levels up a fairy and the game is saved and reloaded, every fairy is back at level 1, which loses progress and resets upgrade prices. Fairy levels should survive save and load.

The save writer puts everything into a BinaryWriter over a memory stream, ending with the coupon-use entries. m_vFairyLevel holds levels above 1, keyed by type*100+index, and its comment says it is not saved. So it is never written, and a reload leaves it empty. I will append the dictionary after the coupon block: first its count, then each key and value as ints. This matches how the other collections are length-prefixed. The reader has to change with it. It should read the count after the coupons, in the same place, clear the dictionary and add each pair. The reset path should clear it too, and the "not saved" comment should go.

The new block sits at the end of the stream. A save written before this change probably has nothing there, so a read of the count may fail. That needs a look. A test should level a healer fairy, save, reload, and check that GetFairyUpgradePrice reflects the kept level.